The DTM's Dlg message box is covered only for the case where the frame has switched private dialogs on. With private dialogs off, the DTM is supposed to send the question to the frame's IFdtDialog.UserDialog and give back whatever button the frame answers. Nothing checks that route end to end today. I want a test showing that the same Yes/No question returns "No" through the frame, and that the frame really received the dialog. A call that never returns must fail the test rather than hang the run.

The existing test brings the DTM up through the frame as planningEngineer and turns private dialogs on. It then starts a WinForms timer that presses "No" on any open MessageBoxForm until a 30 s deadline, and asserts that objDlg.MsgBox returns DialogResult.No. All of that is wired to the `true` case. The other path is different: Dlg writes an FDT user message file, clsDialogManager passes it to the frame's UserDialog and saves the answer, and Dlg reads that answer back. Nothing exercises this path. If the reply is never found, MsgBox may simply wait, and the timer cannot end that wait.

Rather than copy the whole test, I will move the body into a helper, AskToSave. It takes the private-dialog flag and a log list, and the flag is passed to PrivateDialogEnabled. The helper returns MsgBox's result, so each test asserts the result itself. I subscribe the log to frame.Logged. For the frame path I can then assert that the entry "UserDialog: DRAVEVIO DTM500 -> buttonNo" appeared, which proves the answer came through the frame and not from a private box. The auto-clicker stays the same for both tests, since the frame presumably shows its own message box. I add a watchdog to the tick handler: 10 s after the 30 s deadline, it stops the timer and throws a TimeoutException. That exception is probably raised through the message loop that MsgBox is pumping, so the test fails instead of hanging.

Two things in the frame path probably stand in the way of a clean round trip. The DTM chooses the folder for the XML message from the TEMP environment variable. Path.GetTempPath is the more reliable choice, since it also falls back when TEMP is unset. In GaldeFen, string applet item values are upper-cased before they are compared. This is why the request file name arrives upper-cased, and the response path "_RES" is built from that name. I will stop upper-casing the value and compare new against old with OrdinalIgnoreCase instead. Writing the same text twice still returns empty and raises no second event, but the text keeps its case. The comments that describe the upper-casing need to go as well.

The tests should pin down that both paths return the "No" the user pressed, and that the frame path logs the UserDialog call. They should also fail within a bounded time if the reply never arrives.